The imaging class and its image-creating methods are exposed under TorreZo names, so client code written against the GdPictureImaging naming, such as CreateGdPictureImageFromFile and TiffCreateMultiPageFromGdPictureImage, does not compile against this library. The public surface should use the GdPicture names consistently.

The class is built from many partial files, each declaring TorreZoImaging, some as NotInheritable. Every partial declaration has to carry the same name, so the rename touches each file at once. One declaring a different name would silently split off a separate class. In this file, the TWAIN path that turns the temporary transfer file into an image calls CreateTorreZoImageFromFile. Because that method becomes CreateGdPictureImageFromFile, this call has to follow. A thin subclass keeping the old names is not an option, since the class is NotInheritable. The TorreZoStatus enum and TorreZoBitmapManager keep their names.

m_TwainFilePath is documented here as set by TwainAcquireToDib. A second declaration in another partial file has to go so the field is declared exactly once, and the same applies to m_OpenTiffMPAsReadOnly. Internal calls to the renamed TIFF methods need updating too. A test should check that the public type is named GdPictureImaging. It should also check that a successful TWAIN transfer still loads the file, and that ForceRemoveFileSource runs only when m_Stat is OK after the load.